Comparing two border color objects gives the wrong answer when both have no value for the same side. Right now, an unset Default, Left, Right, Top or Bottom on the first object always counts as "less than", even when the other object's side is also unset. Two identical border colors with empty sides therefore never compare equal. Sides that are unset on both objects should count as equal, so that comparison and equality checks built on it behave correctly.

CompareTo walks Default, Left, Right, Top and Bottom in order and keeps the first non-zero result. For each side, a null value on this instance short-circuits to -1 without ever looking at the other object. Two border colors that share a null Left, for example, come out as -1, and the result is not symmetric: a.CompareTo(b) and b.CompareTo(a) both return -1. Any sorting, equality or change detection that relies on a zero result treats identical colors as different.

The fix is to check the other side's value when ours is null: 0 if it is also null, -1 otherwise. The non-null path still delegates to the value's own CompareTo, so the case where our value is set and theirs is null stays up to that method, and I leave it alone. I'll update the comment to describe the new null handling. A test should check that two instances with all sides null compare as 0, that mixed null and non-null sides return -1 from the null-holding object, and that comparison still moves on to Right, Top and Bottom once earlier sides are equal-null.